Some event handlers in the Rpy2Csv forms still carry default designer names such as richTextBox1_TextChanged and linkLabel2_LinkClicked. Their controls are now named richTextBoxHelp and linkLabelHelp. Rename the handlers to match their controls so the code is easier to read and navigate, with no change in behavior.

In this form, richTextBoxHelp's TextChanged event is wired to a handler called richTextBox1_TextChanged. That handler is empty. The name comes from the control's old default name. The Enter handler next to it is already called richTextBoxHelp_Enter, so the mismatch stands out. Another form has the same problem: linkLabelHelp's LinkClicked goes to linkLabel2_LinkClicked, which opens a HintForm dialog. I want each handler name to follow the controlName_EventName pattern so readers can tell which control it serves.

This is a rename only. I could delete the empty TextChanged handler and its subscription, but that changes the wiring, and a pure rename keeps the change trivial. Each method and its `+=` subscription line in the form setup code must change together, or the build breaks. It is probably worth a quick search for any other references to the old names. There is no behavior to test beyond checking that the project compiles and that clicking the help link still opens the hint dialog.